The picking history reports page builds its scatter and trend charts with chart options whose names no longer fit what they do. The axis captions are really axis titles, and the "unit label" is really text appended to tooltip values. The shared chart options are being aligned with those meanings, and this page has to follow so it builds and keeps the same captions, tooltip units and stacking. The quadrant chart's fallback grey colour should also keep clear border and background parts, so the chart still reads its colours correctly.

Every chart builder on this page ends with a `new AgrChartOptions(...)` call that passes named arguments. These are the vs-group-average scatter, the quadrant chart, the two score charts (days and hour of day) and the stacked kg chart in `BuildUnitDetailTrendChart`. Today they pass `XAxisLabel`, `YAxisLabel` and `YUnitLabel`. The options record is being reshaped so its parameters say what they control: titles on the two axes and a suffix shown in tooltips. Named arguments bind by parameter name, so once the record changes, every call here has to use the new names or the page fails to build.

The fix is a straight rename at each call site. I am not adding a compatibility layer with the old names, because the page is the consumer and should match the record directly. The values do not change: "Days from range start", "kg/hr vs group average", "Trend, kg/hr per day", "Average kg/hr", "Score, expected = 100", "Hourly score", "Hour of day" and "kg", plus the suffixes "kg/hr", "score" and "kg". `Stacked: true` on the unit detail chart stays exactly as it is. I will check the other files that construct `AgrChartOptions` as well, since they probably need the same rename.

In `BuildQuadrantChart` the fallback colour is an unnamed `(string, string)` tuple. The other branch of the conditional comes from the `colors` dictionary. If that dictionary's value tuple has named elements, an unnamed fallback can leave the conditional's result without those names, and any later use like `color.Border` would break or turn ambiguous. Naming the fallback `Border` and `Background` keeps both branches the same shape. I still need to confirm how `color` is read further down in that method. The grey RGB values stay the same.

A test should build each chart model and check that the options carry the expected axis titles and tooltip suffix, and that only the kg chart has `Stacked` set. For the quadrant chart, it should include a group key that is missing from the colour map and check that the dataset gets the grey border and the translucent grey background.